The optional content (layers) code uses misleading internal names. The property that returns a group's underlying COS dictionary is called OrderDrive, and other members have similarly unclear names. Rename them so readers can tell what they do when reading layer, order and page code.

In this file, the default-state setup for each group looks up whether it is listed in the ON, OFF and Locked arrays. It calls IndexOf on each array with groups[i].OrderDrive. That property returns the group's PdfCosDictionary, but the name says nothing about that, and readers have to dig into the group class to learn it. The same poor naming shows up elsewhere. The page collection's SplitPage flag is raised around the additions. The tree node's NavigateClient builds the order entries.

I'll rename OrderDrive to CosDictionary, SplitPage to AllowInsert, and NavigateClient to BuildEntries. These are pure renames, so behaviour stays the same. In this file that means the three IndexOf lookups change name only. The logic is untouched: groups not listed in ON still become On when createOnArray is set, and being listed in OFF overrides On. Every caller across the collection, page, document and graphics code has to be updated together, or the build breaks. The existing layer round-trip tests should pass unchanged, and any test that reflects on the old names would need a look.